The activity check gives up too early. When the registry finds no conflicts or unhandled errors, the file-system check for unrecorded client tasks should still run. Today that fallback can be skipped, so ongoing work goes unreported. Each stage should defer to the next whenever it finds nothing.

The status method runs its sources in sequence. It calls CheckRegistryForActivityAsync, then CheckFileSystemForActivityAsync, and the comment says each stage returns early on any result other than the neutral value. The guard currently compares against ActivityStatus.UNKNOWN. The stages probably report "nothing found" as IDLE, or are moving to it alongside the wider cleanup that replaces UNKNOWN-style sentinels, such as PlaceholderType becoming NONE. If so, an IDLE registry result counts as decisive and returns at once, and the file-system check never runs. So the neutral value in both guards and in the comment should be IDLE.

I'll keep the cascade and its order as they are. The comment warns that reordering changes which source wins. The riskier case is a stage that still returns UNKNOWN. After this change UNKNOWN would short-circuit the cascade, so every stage and the code after the second guard still need a look. A test should pin down three things. When the registry yields IDLE, the file-system stage decides. A non-IDLE registry result returns without consulting the file system. When both stages report IDLE, control falls through to whatever follows.